When a soldier draw is bought from a banner, single or ten-pull, only the magic tower gacha screen is told which currency was spent and whether it was a one-pick. The avatar gacha screen never gets this information. It can therefore play the wrong currency-specific effects or treat a single draw as a multi draw. Both gacha presentations should reflect the actual purchase.

Today the one-pull and ten-pull buy handlers in BannerCell set MagicTowerPanel.buyCostType and MagicTowerPanel.SelectedServerIndex. The comment says this lets the first result screen play a different sound per currency. Then they clear old gacha UI and hand off to sdMallManager. RequestGatchSoldier sets MagicTowerPanel.m_bOnePickUp from whether count == 1 and sends the buy request. AvatarGachaPanel probably reads its own static copies of the cost type and one-pick flag. Nothing here writes them, so they keep their defaults or values left over from an earlier purchase.

The smallest fix is to mirror the same values into AvatarGachaPanel at the same three points, next to the MagicTowerPanel assignments. The avatar panel could read MagicTowerPanel's statics directly instead, but it already has its own fields, so I'll keep the two panels independent. For m_bOnePickUp I copy the value MagicTowerPanel already computed so the two flags cannot drift apart. I still need to check that AvatarGachaPanel declares public static buyCostType and m_bOnePickUp with types that match m_costType and a bool, and that its show logic actually uses them. A test should confirm that after a single buy and after a ten buy, both panels hold the same cost type and one-pick flag.